Callers who need the next code in a sequence, such as the next invoice or order code, must call the StringLib helper as a static function and pass the string in. They want to call it straight on the string, as in code.GetLastDigit().

StringLib is a plain, non-static class whose members are all static utilities. GetLastDigit finds the last run of digits, increments it and keeps the text around it. It returns "0001" for null or empty input. The obsolete GetLastDigitAsync does the same job. Today every caller writes StringLib.GetLastDigit(code). I want to be able to write code.GetLastDigit(), for example on the last order code a DAO returns.

C# allows extension methods only in a non-generic static class. So I make StringLib static and put `this` on the string parameter of both methods. I also mark the obsolete async variant so the two stay consistent. Existing static-style calls keep compiling. Anything that creates or inherits from StringLib will break, so I need to search for that. The null check stays as it is, because calling an extension method on a null string still reaches the method. A test should pin down that "INV-0099-A".GetLastDigit() gives "INV-100-A", and that a null string returns "0001" through the extension syntax.